When a flat file's record type field does not start in the first column, the flat-file check misjudges rows that end before that field. A short row can pass the length check and be read past its end, so it is not reported as a missing record type. Such rows should be logged as a missing record type on the correct row.

The method in Flatfilskontroll that pulls the record type out of a row returns null when the row is too short. That null is then logged as a missing record type. The guard compares only posttypLangd with rad.Length and ignores where the field starts. If the record type sits after other fields, a row can be at least as long as the field's length and still end before the field. Take a one-character row when the type field is one character long at position 2: the guard lets it through, and the later copy into posttyparray reads outside the row. The fix is to measure the end of the field, which is (int)fil.PosttypStart minus one plus posttypLangd, against rad.Length. The start is 1-based, so the minus one matters. A row that ends exactly at the field's last byte must still be accepted.

I'll add a test with an integer field "nr" followed by a string field "typ", both one character long. The file data is "1A" and "2" with CR+LF endings. It should assert that there is exactly one PosttypSaknas(null) row error and that it points to row 2. The test calls the GammalPosttyp helper, which is private in another test class, so I have to make it public. I still need to check that DeriveMembers sets PosttypStart to 2 for this layout.